The method that builds a control's description string stores the formatted result in a local variable and then returns that variable straight away. The extra step adds noise without meaning. The method should return the formatted text directly, and the output should stay exactly the same.

Right now the method formats a template of the form "Desk" "Mixer(Gain)" Ch-2 Aux-0. It fills in _deviceName and _moduleName. It uses the name from _dspParameterDefinitionCache, or an empty string when the cache is null. It adds _dspChannelID and _dspAuxID. It puts the result in a local called description and returns it on the next line. That local is never read anywhere else, so I'll fold the string.Format call into the return statement.

This is purely a tidy-up. The format template, the argument order and the null check on the cache all stay the same, so callers get the same string as before, including when the cache is null and the parentheses come out empty. I'll leave the separate label variable alone because it keeps the template readable next to its comment. A test only needs to confirm that the output format is unchanged, both with a cache and without one.